When this report's data is preloaded more than once, for example after the date filter changes, the same clients appear repeatedly under each medication "name dose" key. Each preload should start fresh, so that grouped client lists reflect only the current load, with no leftover or duplicated entries.

PreloadData resets clients_ and texts_ at the start, but the filtered dictionary, which maps a normalized "name dose" string to a Client.List_t of clients, is never cleared. Its own doc comment admits this: a second preload adds the same clients again under each key. Keys from an earlier date that no longer apply probably also linger. Since dt_ is re-read from DateFilter.GetDate on every preload, rerunning the report with a different date mixes old and new results.

The simplest fix is to clear filtered next to the other collections at the top of PreloadData. That way all three share the same lifetime. Recreating the dictionary would also work, but Clear keeps the field's declaration as it is and matches how the other two lists are reset. The doc comment should be updated to describe the new behavior. A test should call PreloadData twice and check that each key's client list holds no duplicates and holds no keys left from the first run.